In the storage-box manager, the loop that merges an incoming non-equipment item into an existing stack names each slot `item`. Its held item is then `item.item`, which reads as a typo and makes the stacking logic hard to follow. The slot variable should have a distinct name, and behaviour must not change.

The loop walks `chucunxiangList`, where every element is an `ItemCase`. It finds the first slot whose held item has the same ID as the incoming `it` and a `Count` under 9999. It adds the incoming count to that stack, calls `Show()` on the slot, sets `isHave` and hands `it` to `ItemCaseManager.Inctanse.DeleteItem`. Calling the slot `item` puts a case and an item under the same word. `item.item.Count` is confusing, and it is easy to mix up with `it`, the incoming item.

I'll rename the loop variable to `caseitem`, so the slot and its contents read as different things. Renaming the `ItemCase.item` field instead would touch other files, so a local rename is the smaller step. Every use of the old name inside the loop body must move to the new name, including any after the `DeleteItem` call, and that part still needs a look. The stacking condition, the count update and the rest of the flow stay as they are. There is no new behaviour to test, only that it still compiles and stacking works as before.